The creature scripts keep their reference to the scene's main camera in a field called `camera_`, a trailing-underscore name that says nothing about what it holds. The same placeholder style appears elsewhere, for example `renderer_` and `temp`. I'd like these renamed to descriptive names across the scripts so the code reads clearly and follows one convention. Game behaviour must stay exactly the same.

In Rodent, `camera_` is a private Camera set in startup from `GameObject.Find("Main Camera").camera`. `move()` reads it twice: once to check the MainCamera component's `isEarthQuake` before the earthquake jump branch, and again in the early return that stops walking while an earthquake is on or `isJumping` is set. The trailing underscore is probably there to avoid clashing with the inherited `camera` property. That makes it unclear what the field holds. Since it is always the scene's main camera, `mainCamera` says that directly. I'm not using `camera` itself, because that would hide the inherited member. The trade-off is one overlap in wording: `mainCamera` is a Camera, while `MainCamera` is the component type cast from it.

LGM and Bonus declare the same field in the same way, so they get the same rename to keep things consistent. In LgmBurn, `renderer_` becomes `spriteRenderer`. In RodentSpawner, `temp` becomes `newRodent`, and a comment that mentioned "temp" needs rewording to match. Every change is a private or local name, so serialized fields and other classes are unaffected, although I still want to check for any remaining references. There is no logic to test here beyond the project compiling and earthquakes still making on-screen creatures jump and pause.